When the from-date is older than the report limit allows, the statement form warns the user and resets the date range. But the reset from-date is still outside the limit, so pressing Show again gives the same warning. The user should be able to proceed after the reset.

In OEComm2Stat, rptlimday counts the days from mdatefm to now, inclusive. When it exceeds sReportLimitDays, the code sets mdatefm to Now.AddDays(-sReportLimitDays). Counted inclusively, that from-date gives sReportLimitDays + 1, which is still over the limit. So the reset range fails the same check on the next Show. The comment there also describes this: it says the range becomes today-90 through today-60.

I could loosen the check instead, by dropping the +1 or comparing with >=. That would change what the limit means, and the comment defines it as an inclusive count. So I keep the check and move the reset back one day, to Now minus (limit - 1) days. That is the earliest from-date that passes. mdateto is still mdatefm plus 30, and I update the comment to match.

In StatementTests, with the test's 30-day limit, the reset from-date becomes today-29. The to-date becomes today+1, and the warning names today-29. The test should then clear itemcdfm, press Show again, get no message, and check the expected SLS lines. That proves the reset range is accepted.